The public surface of the generic DBHandler<T> base class is full of misspellings and misleading names. The key property field is called _KeyProper. The connection check is TestConnnection, with three n's. The transaction method is ExcuteTransactionSQL. Parameters are named properName and datasouceSQL. AddEmptyRows takes a count it calls rows, but that count is really the number of cells per row.

These names make the API harder to discover and to read, and they spread into every derived handler. The member names should be spelled correctly and the parameters named for what they mean, with behaviour left as it is.

DBHandler<T> is the abstract base that the concrete database handlers derive from. Its constructor stores the first key property from Common.GetFirstDbKeyField<T>() in a public field named _KeyProper. The abstract connection check is TestConnnection. The virtual transaction method is ExcuteTransactionSQL.

Some parameter names are misleading too. IsPrimaryKey and IsOnlyReadField take properName. CreateBizFlowView takes datasouceSQL. AddEmptyRows takes an int called rows, yet the outer loop already runs PageSize minus PageRecordCount times to produce the rows. The argument only bounds the inner loop that emits one td with a non-breaking space per cell. So it is a column count, and calling it rows invites callers to pass the wrong number.

I am fixing these by plain renaming, with no deprecated forwarding aliases. Aliases would keep the misspellings alive on the public surface, and they would double the abstract and virtual members that subclasses must deal with. The cost is that this is a breaking change for anything outside the class that uses the old names. Every subclass that overrides TestConnnection has to change its override, or it will fail to compile. Every reader of _KeyProper has to follow the rename as well. One handler uses it in KeyName, CreateTable, Insert (including the sequence NEXTVAL path), Update and Delete, so those references move to _KeyProperty together. Other derived handlers that override ExcuteTransactionSQL or CreateBizFlowView probably need the same treatment and still need a look.

Renaming parameters is mostly source-compatible. It only breaks callers that use named arguments such as rows: or properName:, so I will search for those. I am doing a few unrelated tidy-ups in the same pass:
- drop the unused ex variables in the conversion catch blocks;
- drop the unused index counters in the code generator;
- in BaseDbContext, rename the field named Object to _BaseLogic and the local Logic to logic.

All of these are cosmetic.

Nothing should behave differently, so a test should pin the unchanged behaviour. The key property is still resolved from T in the constructor. IsPrimaryKey and IsOnlyReadField still match exact property names. TestConnection on a working connection still reports success. AddEmptyRows on a page with PageSize 10 and PageRecordCount 7 with a column count of 4 should give 3 rows of 4 cells each. A full page should give an empty string.